The prison frame code uses vague local names. The parent form is cast to WinFortress and stored as myParent in several methods, and the collection of application names pushed to the registry and file drivers is called myList. Neither name says what the thing is, and they don't follow the prefixed naming used elsewhere in the project. This is part of a naming cleanup across the codebase, which also fixes misspelled identifiers in other frames. Behaviour must not change. The prison list should be sent to both drivers and saved exactly as it is today.

In this frame, UpdatePrison, the list-filling loop, IsPrisoner and FramePrison_Resize each cast ParentForm to WinFortress and hold it in a local called myParent. UpdatePrison also builds an ArrayList named myList from each AppItem's m_stAppName. It hands that list to both m_FrameRegistry.RegDriverMan.PrisonSet and m_FrameFiles.FileDriverMan.PrisonSet, then calls m_prisonContainer.Save. The code works, but the names read badly. "myParent" doesn't say that this is the main application form, and "myList" doesn't say what is in the list. The rest of the project leans toward Hungarian-style prefixes such as st, i, m_ and lvi, so these two locals stand out.

I'll rename the parent local to fmMain everywhere it appears and the name list to arrAppNames. This fits the cleanup happening alongside it: aimage becomes arrImages in the skin code, and misspelled fields like timerRegisrtyHook and listViewExtenstions get corrected. I considered pulling the repeated cast into a single property on the frame. The cast really is duplicated four times, once inside a loop. But that would change the class surface and mix a refactor into what should be a pure rename, so I'll keep each cast local and change only the identifiers.

All of these are locals, so nothing outside their methods depends on them, and there are no designer or serialization ties like the ones the renamed registry timer and extensions list view have. I need to make sure every use is caught so the build stays clean. In UpdatePrison that means the loop's Add call and both PrisonSet calls. In the list-filling loop it's the GetIcon call. In IsPrisoner it's GetProcessByID. In the resize handler it's both ChangeListViewColumnWidth calls. The cast still happens per iteration inside the list-filling loop, and I'm leaving that alone because moving it is out of scope. No new name should shadow a field; fmMain and arrAppNames probably don't clash with anything, but I'll check the class members once more.

Since nothing changes at runtime, the test is about behaviour staying the same. Adding or removing a prisoner should still send the same set of app names to both the registry and file drivers and persist the container. IsPrisoner should still return false when the PID can't be resolved. Resizing the frame should still adjust the column widths in listViewRegistry and listViewDirs. A full build plus a quick manual pass through the prison frame should cover it.